Tests that exercise Lua-driven components repeat the same boilerplate: bundle a Lua module, attach and start the Lua manager, run the file, and cast call results to functions. Upcoming tests for the Lua-facing UI behaviour need this setup and a way to wait on loads that finish on other threads.

Right now a test that needs Lua bundles a source into Util.DataPath + "lua/lua.res", joins a LuaManager to a GameObject, calls InitStart and DoFile, and then casts Util.CallMethod(...)[0] to LuaFunction for a callback. ResourceTests does all of this inline. The new LuaBehaviour tests will do the same for their probe module, and many of them pass Lua callbacks into components. So I'm moving the startup into one helper that returns the manager, which the caller still closes. I'm adding a second helper for the "first result as a function" cast. ResourceTests switches to both.

Some loads probably complete on worker threads, so a fixed Host.Step(n) count can be flaky. I'm adding a StepUntil helper that steps and sleeps 1 ms per loop until a condition holds. It stops after 10000 iterations, roughly ten seconds, so a broken load fails the test instead of hanging it. It doesn't throw on timeout. The caller's assertion reports the failure.